The tunnel design type is called `TunnelModel`, which is also the name of a namespace. Callers elsewhere have to write the awkward `TunnelModel.TunnelModel`, and usings are tangled across several files. The design type should be unambiguous to reference, and this file should keep compiling against it.

In this file, the routine that works from the tunnel path and the outer curve's center pulls the active design through `vm.TunnelVM.TunnelM` into a local typed as `TunnelModel`. Elsewhere the same class is spelled `TunnelModel.TunnelModel` because the namespace and the type share a name. The type is being renamed to `TunnelDesignModel`, and `TunnelViewModel.TunnelM` will return that type, so this local declaration has to follow. I'll keep the variable name `tunnel_m` so the rest of the method stays untouched. The `LORRAVIA.Utilities` using looks unneeded after the cleanup, but I should confirm that nothing in this file still relies on it before dropping it.

Other places need the same update: the tool view model's library list, `AddNewDesign`, `Paste`, duplication, the designer tool's constructor and update accessors, and the clipboard type checks. The `BCSCollectionModel` type also becomes `TestCollectionModel`. Since this is a rename, a build plus existing behaviour checks is the main test. Copy and paste of a tunnel should still be refused onto itself, and the pasted copy should keep the target's ID.